A few spots in the networking, GUI and utility code still cast values to the type they already have, which adds noise and may trigger redundant-cast warnings. I want these casts gone while keeping behaviour, including the bytes the avatar frame sync writes to packets, exactly the same.

When our avatar and its two allies are resolved as T2DAnimatedSprite, the sync code writes each sprite's CurrentFrame into NetworkingGlobals.packetWriter, casting each to UInt32 first. The property is probably already a UInt32, so the cast does nothing. The same pattern shows up elsewhere: a cast of SceneObject to T2DSceneObject just to set Layer, and an "as CampaignRoundDialogue" after the generic FindComponent<CampaignRoundDialogue>(), which already returns that type. I'll drop the casts instead of suppressing warnings, since they hide what the code does.

The one real risk is the packet format. If CurrentFrame were a signed int, dropping the cast would select a different Write overload. The width would still be four bytes, but the read side would need a look to be sure it still matches. So I'll confirm the declared type of CurrentFrame before touching it. A test should pin down that a frame value written and then read on the peer comes back unchanged for all three sprites.